Nothing currently exercises the town of the second race from start to finish. A profile that has finished chapter 1 takes the ferry into a different race, arriving at the Grassland town square. From there the quest board should offer each event plus the mini-boss. Clearing an event should open the way to its reward floor, and that reward floor should lead back to the town, from which the boss can then be reached. I want this whole route covered by an automated run so that regressions in how this race's floors are wired together show up right away.

The existing run tests boot the program, pick a profile and drive the avatar with frames, input and dialogue answers. I have found nothing that follows a chapter-1-complete profile into the second race and through its town. Whether the town's connections, the event gating, the reward floors and the route back all hang together is therefore only ever checked by hand. What I need is one scenario, written in the same style as its neighbours, that walks the whole loop.

For setup I follow the pattern of the other tests. I call Program.Boot and ChooseProfile(1), then set the save flag DestinySwitch_Chapter1Complete and restart through BratavexNetworkManager.RestartGame(false, 1) so the game takes the ferry route. After the restart the avatar probably gets recreated, so I fetch it again from GameCamera.Instance.Observer rather than keep the old reference. I put it at (3, 4), hold move-right, release, let frames run, and answer "OK" to whatever dialogue comes up on arrival. The first assertion is that the current floor's data is named "GrasslandTown_Square". That confirms the race really changed and the gate led into the town.

For the boss I take the last generated floor whose stageName is "GrasslandTown" and assert it is a MiniBoss. Deriving it this way avoids hard-coding a guid, which would change with every generation. At the quest board I open UI_NewWorldMapPanel and count the map floors listed in the town's connectionToOtherFloors. I expect five, meaning each event plus the boss. This number is what guards against an event or the boss going missing from the board.

Next I walk a single event, Grassland_Field. After MoveTo I interact with the floor's stair, including the inactive one, and assert the avatar has not left. That covers the edge case where the exit might be usable before the objective is done. I then teleport into the BattleZone. For at most 20 rounds, while the avatar is still in battle, I deal 9999 direct damage to every enemy, run frames and answer "Yes" to any prompt. The cap keeps the test from hanging if the battle never ends, and the later assertion on isQuestObjectiveCompleted catches a fight that did not resolve.

Once the event is cleared, the stair should lead to field.connectionToOtherFloors[0], the reward floor. That floor's stair should then lead back to the saved town guid. I reload the town's FloorGenerator by guid instead of reusing the earlier object, because floors may be regenerated or swapped while travelling. After the wait, I reopen the board, move to the boss, and assert that the avatar is on the boss floor and that a BossSpawner exists there.

No production code changes here; this is purely coverage. The frame counts (90, 150, 240, 330, 60) are chosen to match the transitions, and the pre-board wait probably covers a cooldown or an intro sequence. If the test proves flaky, those waits are the first thing I will look at, not the assertions. The key points it pins down are the town name, the five-way board, stair gating before clearing, the order reward floor then town, and the boss's presence.